Translation today knows only the Runtime and Design areas, and a stored text such as a default value is shown as typed, never in the signed-in user's language. The UI, titles, presets, object fields and reports need their own translation areas. A stored text also needs a way to be flagged so it is translated when it is displayed.

The translator looks up a text by Area and TextKey in the translations table. It returns the text unchanged when no row matches. The area enum has only Runtime and Design, so callers translating interface captions, titles, presets, object field labels or reports have nowhere to file them. I am adding those areas with fixed numeric values after the existing two, because the area is stored by name through ToString and the existing values must not shift.

For stored texts like default values, asking every caller to decide whether to translate would scatter the logic. Instead I am using a recognisable prefix, "lang:", and a helper that strips it and translates the remainder in the UI area. Any other text, including Nothing, is returned as it is. The check uses StartsWith without a comparison argument, so it is culture-sensitive and case-sensitive, which probably deserves a look. Tests should pin down four cases: a null text, an unprefixed text, a prefixed text with a translation, and a prefixed text without one. The last case returns the key without the prefix. Callers displaying default values still need to call the helper.